The panel and shop tests each carry their own copy of the helper that runs frames until a server answer arrives. The panel copy gives up silently after 10 seconds, so a missing answer surfaces as a confusing later assertion. One shared helper that fails clearly on timeout is wanted.

Right now PanelsTests has a private Until that calls EngineHost.Frame and sleeps 5 ms while the condition is false and less than 10 seconds have passed, then just returns. If the click answer never comes back, the test moves on and fails at Assert.False(canvas.activeSelf), which points at the panel instead of the missing answer. ShopTests has a near copy that asserts "no answer in 10 s" on each pass, which is the behaviour I want everywhere.

I'm moving the ShopTests version into the shared Typed class as a public static method and deleting both private copies. I'm not keeping the softer panel version as an option, because a silent timeout is never useful in these tests. Once the helper is gone, PanelsTests no longer needs System, the diagnostics, threading and collections usings, or the unused Survival and QuariToServer imports. I still need to check that the Until call in PanelsTests resolves to the shared helper, probably through a static import of Typed or a qualified call. A check worth having is that a condition which never turns true fails with the timeout message.